In the Premiere Pro badge plugin, GetFileFullPath keeps a local variable that holds the window title string and is used only once. This adds noise to short code. The path it returns must stay exactly the same: prefix stripped, trailing '*' trimmed, lowercased.

GetFileFullPath reads the window text into windowTitle. It returns an empty string when the length is not greater than WindowTilePrefix.Length. Otherwise it converts the builder to a string in a local `s`, then takes the substring after the prefix, trims trailing '*' characters and lowercases the result. `s` is read only once, so I can call ToString directly inside the chain that builds `path`. The explanatory comment about "Adobe Premiere Pro 2022 - C:\a.prproj*" stays, since it still describes that expression. The length guard runs before the conversion, so behaviour does not change for short titles. I'm not touching the later File.Exists check or the path.ToLower fallback.

The same single-use inlining also fits the tray icon notice sender, where a built event goes straight into TeaAgent.SendEvent. A test should pin down that a title like the example yields "c:\a.prproj" and that a prefix-length title yields an empty string.